The material base classes still carry the old "Pelsania" names. MPelsaniaMaterial is the root material type and MPelsaniaYoungConcrete is the young-concrete base. The project is moving to neutral abstract-base names, MAbsMaterial and MAbsYoungConcrete, and the concrete material classes have to follow. MYoungConcreteME2018 still derives from the old young-concrete base and still uses the old material type in its overrides, so it stays tied to names that are being retired. It should use the renamed bases and keep behaving exactly as it does now.

MYoungConcreteME2018 currently derives from MPelsaniaYoungConcrete. Four of its overrides mention MPelsaniaMaterial. HasSameParameters takes it as the argument type, and GetClone returns it. The edited-material overloads of PrepareRepDescrConfidential and PrepareRepDescrOpen take it as their third parameter. The base classes are being renamed to MAbsMaterial and MAbsYoungConcrete, so these signatures will no longer match anything. The class would fail to compile until its base type and the four override signatures use the new names.

I only change the type names. The method bodies stay as they are: the type test against MYoungConcreteME2018, the copy-constructor clone and the report-row logic. I won't add forwarding aliases or obsolete shim classes under the old names. The sibling materials are moving the same way: MYoungConcreteME2020, MYoungConcrete2013 and the two SE2024 non-hydrating materials all switch to MAbsMaterial in the same overrides. A half-migrated hierarchy would be more confusing than a clean rename. The CanonicalTargetAttribute GUID stays unchanged, which probably matters because serialization identifies the type by it rather than by the class name.

I still need to search for any other place in this file that names the old types, such as casts or XML doc comments. I also need to check that nothing outside the materials namespace still refers to MPelsaniaYoungConcrete. A test should confirm three things. GetClone still returns an MYoungConcreteME2018 that HasSameParameters considers equal to the original. HasSameParameters still returns false for a different material type. A stored ME2018 material still loads through its canonical GUID. Report output for an edited material of the same type and of another type should come out exactly as before.